The example scene builder sets up more than it needs, and some of it is in the wrong place. It still wires in a last-ditch objective. It still builds placeholder habitat meshes, one for each animal rarity except the first. It still fills the event manager's full event list so the console's `event` command can queue events by name. The example does not need any of these. Also, the fish's genome potency and mutation are set in the genomes step, long after the fish are defined. Please drop the unneeded setup, and give each fish its genome values where it is declared.

Today, `Events` builds a strand of two objectives and an emergent event. It also creates a third objective, id 102, and sets it into the private `lastDitchEvent` field of the `EventTriggerManager` through `GameAssets.SetField`. The rarity setup fills `FaunaRaritySprites`, then builds one empty `Mesh` for every rarity after the first and assigns them to `TerrainGenerator3.habitatRarityMeshes`. `TentaclesAndEventCooldowns` starts by copying the narrative objectives and the emergent events into `eventSCManager.allEvents`. The `Genomes` step then reaches back into `WildlifeManager`'s definitions by index to set potency 100 on the second and third fish and mutation 25 on the second. The first fish keeps the potency of 1 that `Fish` sets.

Three of these exist only to satisfy scene references that the example is being asked to drop: the last-ditch objective, the habitat meshes, and the console lookup list. I remove them whole and don't leave stubs. The doc comments have to follow. The `Events` summary stops mentioning the last-ditch objective. The rarity comment only speaks of the icons. The tentacles summary loses its part about the console's `event` command. Each comment should describe only what its step still does. Before I finish, I need to check that no later step reads `lastDitchEvent`, `habitatRarityMeshes` or `allEvents` while the builder runs. A null list or null field there would probably show up as an exception when the scene is built or run, not as a compile error.

The genome fix is the more interesting part. The late patch in `Genomes` depends on index order. If someone reorders the fish list in the wildlife setup, indices 1 and 2 would quietly change the wrong fish. I could keep the patch and look fish up by name instead. But the cleaner option, and the one the code already points to, is to let `Fish` take potency and mutation as arguments. Each line in the `animalDefinitions` list then states that fish's whole genome. I'll type potency as float, to match how `genomePotency` is assigned, and mutation as int, to match the value 25. The explanatory comment moves into the list, above the three entries.

The values have to come out exactly as before. The Anglerfish, a Generalist, gets potency 1 and mutation 0. The AtlanticTorpedoRay, a Scientist, gets 100 and 25. The JohnDory, an Engineer, gets 100 and 0. One thing to check is the zero mutation passed to the first and third fish. Before, `Fish` never wrote `mutation`, so those fish kept whatever default `genomeData` has. Passing 0 only keeps the same behaviour if that default is zero, so I'll confirm it.

After the move, `Genomes` only sets `debugNumberOfEachSpecialistOnStart` and builds the genome inventory row and the cloning menu wiring. Nothing in it needs the wildlife manager any more. `spawnFish.animalDefinitions` still shares the same list object, so the spawner sees the new values without any extra step.

A test should build the scene and check three things on the genomes. The Anglerfish should have potency 1 and mutation 0. The ray should have potency 100 and mutation 25. The dory should have potency 100 and mutation 0. Each check should look the fish up by name, not by index. The test should also check that the strand's two objectives, the narrative list and the emergent event setup come out unchanged. Finally, it should run the scene long enough for a strand objective and a tentacle hit to fire, which would catch any code that still expects the removed references.